The geofencing coordinate code repeats the literals 60, 90, 180 and a hard-coded 10000 across conversion, parsing, formatting and validation, so it is unclear which 60 means minutes and which means seconds. The unit conversions should read by intent, and the scale should stay consistent with MultiplicationFactor, without changing results.

In the int-to-coordinate conversion, `value / MultiplicationFactor` gives total minutes. Dividing by 60 and taking the remainder by 60 then split those minutes into whole degrees and leftover minutes. The fractional part over MultiplicationFactor times 60 gives seconds. Both 60s are the same number but stand for different units. The files that go with this repeat the pattern. One hard-codes 10000 where MultiplicationFactor is meant, and the same one switches on 90 and 180 for latitude and longitude. I'll use named constants for minutes per degree, seconds per minute and the latitude and longitude maxima. I'll replace the stray 10000 with MultiplicationFactor.

Behaviour should stay the same, since every constant keeps its current value. The 10000 swap only matches while MultiplicationFactor is 10000, and the comment there assumes that. One caveat is that the switch cases need compile-time constants. That means `const`, not `static readonly`. Tests should round-trip a value such as the commented example, -(125·F + F/2) to S, 2, 5, 30.0. They should also check that the N/S and E/W selection works at 90 and 180.